When slow frames make the match clock skip a second, the round can run past its time limit without ending. The displayed time goes negative instead of stopping at zero, and the result screen never appears. A round should always end at zero, however uneven the frame rate.

In GameManager, currentTime accumulates scaled delta time. Once it has moved more than one second past _lastRecordTime, the code sets _lastRecordTime to the current time and calls SetTime with floor(currentTime) minus _clockStart, clamped between 0 and 10000, and then calls SecondChange. Because the reset drops the overshoot, coarse frames (for example a quarter second each) fire the tick every 1.25 s, so the floored value sometimes jumps by two. A 4-second round can then show 3, 2, 1 and then -1 and never land on 0. The end-of-round check probably keys on the remaining time being exactly zero, so the game never ends.

My fix is to clamp the elapsed value to _roundTime instead of 10000. The remaining time then stops at 0 even when a second is skipped, and the display never goes negative. I could instead loosen the end check or carry the overshoot in _lastRecordTime. Clamping alone also fixes the display, and it leaves the tick logic alone. The test should set roundTime to 4, skip the intro, make the ball unattackable so no goal ends the round early, and run 10 s in 0.25 s frames. It should then assert that GameRemineTime is 0, the result container is active, and no exceptions were raised.